The fill style picker in the drawing properties lists its options by English brush names, while the rest of the interface is in Spanish. Users should see Spanish names for the solid, hatched and texture fill choices. The default fill must stay solid, and each choice must still draw with the brush it names.

Today the drawing properties set FillStyle to BrushStyle.SolidBrush by default. The Brush getter switches on FillStyle and returns HatchBrush.Brush for HatchBrush and TextureBrush.Brush for TextureBrush. Any other value falls back to the solid brush. The property grid probably shows the enum member names as they are, so users see the English identifiers. I could attach a description attribute or a TypeConverter to translate the displayed text, but that means extra plumbing for three values. Renaming the members to Sólido, Tramado and Textura is simpler, and the grid then shows the Spanish names directly. While I'm here, I'll drop the unused ZenlaVo.Common.Types.Exceptions import.

The rename breaks every reference to the old members, so I still need to check the rest of the project and update every use. I also need to check whether saved documents store FillStyle by name. If they do, old files may no longer load the same style. A test should check that the default is the solid brush, and that Tramado and Textura return the hatch and texture brushes.